The WinForms client code has leftover clutter. Some using-aliases, such as the ones for Control and ProcessStartInfo in the controller, are no longer referenced. A dialog variable is also declared as null and then assigned on the next line. The code should be tidied so it reads cleanly and builds without unused-directive noise, with no change in behaviour.

In ClientController the file header still aliases Control to System.Windows.Forms.Control and ProcessStartInfo to System.Diagnostics.ProcessStartInfo. These are probably unused now. Before I drop them I still need to confirm that nothing in this file depends on them, since using directives apply only to the file that declares them and are not shared with the other partial files. In the followed-developers flow, FollowedDevelopersDialog? dialog = null is immediately followed by dialog = new FollowedDevelopersDialog(...). That split pattern usually exists so a lambda can capture the variable before it is definitely assigned. I need to check whether the async follow callback, or any other callback passed in, references dialog. If one does, collapsing it into a single var declaration would fail definite assignment.

Another file has the same kind of leftovers, the DrawingRectangle and FileStream aliases, so I clean those up too. Nothing here is meant to change runtime behaviour, so the build compiling cleanly is the main check. Any existing test that opens the followed-developers dialog should keep passing unchanged.